When a nut's size is changed through ChangeMeasure and given as a bare number such as "8", the lookup does not find the metric size, so the change does not work the way it should. Metric sizes given as plain numbers should resolve to their "M" codes (M8), so scripting a size change works like picking from the dialog. Unknown sizes must still be refused and leave the part unchanged.

Today Nut.ChangeMeasure adds the "M" prefix to the new size key only when m_iUnit is ICUnit.IC_INCH, and its comment claims "1/2" becomes "M1/2". That is backwards. Metric codes are the ones built with "M" in PreUpdate, like ISO 4032-M8-8.8. The same inverted test appears in every branch that reads the pitch from strValues(6). I have to flip all of them to icUnitMetric, or the metric pitch falls into the 25.4 inch conversion. The new comment notes that metric rows hold the pitch and inch rows hold threads per inch, as in Bolt. A key that already starts with "M" must be kept as it is.

The test drops a nut on the plate, picks M12 from the tab at index 4, then changes the size to "8" and expects ISO 4032-M8-8.8. A size of "7" has no row, so ChangeMeasure returns False and the part number stays the same. The dialog also needs to select the first norm on a tab change, so the test's size pick works.